The area shown for right triangles, isosceles triangles and trapezoids is wrong whenever the halving or quartering does not come out even. A 3x3 right triangle reports 4 instead of 4.5, and a 3x3 trapezoid reports 6 instead of 6.75. For trapezoids, the option button and the generated shape can also disagree. A 2x3 trapezoid shows 3 on the button but 4 on the shape. This is a maths game, so players need to see the true fractional areas, and every place that shows the area for the same shape must give the same number.

In `GenerateRightTriangle` and `GenerateIsoTriangle`, the size is computed as `(in_scaleX * in_scaleY) / 2`. In `GenerateTranpezoid`, it is `(in_scaleX * in_scaleY) * 3 / 4`. Every operand is an int, so the division truncates before the result is stored in the float `sizeXY`. Declaring the variable as float does nothing, because the fraction is already lost. The comments say this openly, for example "B33 gives 9 / 2 = 4". The same pattern appears in the `_AL` game manager and in `P12_OptionButtonScript`. In the button script the trapezoid divides before it multiplies, `((scaleX * scaleY) / 4) * 3`. That gives a different truncation from the manager's multiply-then-divide, which is why 2x3 comes out as 3 on the button and 4 on the shape.

The smallest fix is to make the divisor a float literal (`2f`, `4f`) so the division happens in floating point. This keeps the int parameters and the existing expression shape. Once the division is in float, the order of operations in the trapezoid no longer matters. Both the manager's `*3/4f` and the button's `/4f*3` give 6.75 for 3x3 and 4.5 for 2x3, apart from float rounding, so the two sides agree again. The product stays an int until the division, which is fine for these small grid scales.

I update the comments so they no longer describe truncation, and I apply the same change in the `_AL` manager and the button script. Anything that compares or sums these areas, such as target checks or display formatting, probably needs a look now that values like 4.5 can appear. Tests should pin down B33 giving 4.5, C32 giving 3, D42 giving 6 and D33 giving 6.75, and check that button and shape agree for 2x3 trapezoids.